The 2D editor reacts to clicks in empty cells. Clicking an empty cell below a placed object in Edit, Delete or move mode can grab or delete that object, and the hover highlight stays up when the cursor is over nothing. Maps saved with dot decimals also fail to load when the machine uses a decimal-comma culture such as German. Finally, the image captured with "Set Preview" never shows in the Save Map panel. Clicks should act only on the object actually under the cursor, loading should not depend on the machine's locale, and the save panel should show the captured preview.

In the 2D editor, Edit, Delete, the highlight and the move tool's SelectObject all find their target with Physics2D.Raycast from the mouse's world point, cast in the direction Vector2.up for maxRayLength. That is a ray, not a point test. A click in an empty cell reports whatever obstruction lies above it within range, so tapping below a stone picks it up or deletes it. The fix is to cast with Vector2.zero. That is the usual Physics2D way to ask what sits at this point, and it keeps the hit-and-collider handling and the "ignore the grid object" branch unchanged. OverlapPoint would also work, but it would change the return type in four places for no gain. While I'm in the highlight code I'll add an else branch that calls HideHighlightObject when nothing is hit, so the outline no longer stays on the last object the cursor touched.

Map loading reads Pos and Rot X, Y and Z with float.TryParse using the current culture. The file is written with dot decimals. Under a decimal-comma culture a value like "2.5" either fails to parse or comes out wrong, and the load stops with "Invalid position value" or "Invalid rotation value". I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to all six parses. The existing failure callbacks and the error flag still handle text that really is bad. The writing side probably needs a look too, to be sure it always writes dot decimals.

AssignMapPreviewImage takes the captured texture but ignores it. It only reopens the save panel and clears isTakingMapPreview. I'll set savePreviewImage.texture to the capture there. The test scene builder currently puts a 256 by 144 placeholder into savePreviewImage, which would hide whether a capture ever arrived, so I'll remove it. After that the preview starts empty, and saving probably needs a real preview. So every test that saves, both the SaveAs helper and the inline save sequences here and in the 3D tests, first clicks Set Preview, presses Space and waits 0.1 before filling in the name and saving.

There is also a change in the move tool. CreateObject deselects and then sets State.moving before the new object is created. Leaving the viewing state deselects the current object, so setting the state afterwards would drop the object just created.

For tests, each click path needs a negative case that misses from below. In the edit test I'll tap the empty cell at 1.5, -1.5 under the stone at 1.5, 1.5 and check that Placed() still lists it. In the delete test I'll add a tap at 3.5, -4.5 next to the existing tap above, and the object must survive both. In the move test I'll tap at 4.5, -2.5 after letting go and check that Current stays null. After key X, a tap below must leave one object in place.

The load test will switch CurrentCulture to de-DE around "click Load" and restore it in a finally block, so a failure can't leak the culture into other tests. It then expects the exact positions 2.5, 1.5 and -3.5, 0.5. The preview test will check that savePreviewImage's texture is 256 wide after the capture, which only holds if the capture reached the panel now that the placeholder is gone.